A lamp that takes several shots changes state (On, then Impact, then Damaged), but after the first state any later state starts without its flicker. It skips its setup: no random values, sounds or effects. Every new state, and every new loop of a looping state, should begin with its own flicker. A lamp with no lightColors set should also light white.

In LightHandler, currentRepeat starts at -1 so the first animating pass never equals repeat, which forces the setup branch (random rolls, sounds, fx). Nothing sets it back to -1 after that. When initNewState starts a later state, it resets flickerTime and waitTimer but not currentRepeat. The value left over from the previous state can then equal repeat, so setup is skipped. The loop restart that clears waitTimer and flickerTime has the same gap. I'll reset currentRepeat to -1 at both places, next to the timer resets, rather than add a separate "needs setup" flag that would duplicate what -1 already means. I'll also give lightColor a default of Color.white, so the example scene no longer needs lightColors set just to get a white lamp.

The test sets repeatsMax to 1 on the impact, damaged and kill LSDs, so each state has finished before the next shot. It also asserts the lamp starts white. After each shot that changes the state to anything other than kill, it asserts a "Flicker" line was printed since that shot.